When flip book data in the bracket form carries a loop count in braces before the "[", reading it back ignores that count and leaves the loop count unset. Separately, a stored file name that already ends in the flip book extension gets the extension added a second time. Both break save-and-reload of flip book entries, so each should come back intact.

Right now the bracket-form parser finds the "[" and drops everything before it. That means any "{n}" prefix is thrown away and loopCount stays at -1, as the old comment says. I want to read the count from that prefix. Splitting the text before the "[" on '{' and '}' gives more than two parts only when a braced section is there, and the second part is the count. With no braces, the split gives a single part and loopCount keeps its -1, so plain bracket data behaves as before. If the braces hold something that is not a number, I set loopCount to 0 on purpose, the same value TryParse writes when it fails.

The entry builder always adds Project.FlipBookFileExtensions[0] to strFileName. The comment assumes the stored name is only the base name, but a name can probably already carry the extension, and then it ends up doubled. I'll add the extension only when the name does not already end with it, compared case-insensitively so an upper-case extension also counts.

Tests should cover a round trip with "{n}" in the bracket form and the form without braces. They should also cover names with and without the extension, including a different case.